The "unit not specified" marker for a vendor item's stock-take inner unit is reachable only through the business-objects constants, so code outside that layer cannot use it. The shared utilities should own this marker, and the vendor item import should use that one definition, with the same insert, update and stock-count behaviour as today.

Today the import provider reaches the marker as BusinessObjects.MxConstants.UomNotSpecified in three places. On insert, when there is no stock-take inner, it sets InnerUnitID to the marker. On update, it changes InnerUnitID only when the record's StockTakeInnerID is present, is not the marker, and differs from the existing value. In SetPerformStockCount, a value of "A" returns False when packSize is 0 or equals the marker, and otherwise compares baseUnit with packSize. The utilities module in RENVATEC.Utilities now declares UomNotSpecified as a Short set to Short.MinValue. I write the references as plain MxConstants.UomNotSpecified so they resolve to that shared definition, which is probably the module that holds it. I still need to check that this file imports RENVATEC.Utilities and that no other MxConstants makes the name ambiguous.

The value must match the marker that is already stored, or existing rows will stop matching. So I need to confirm the old constant was also Short.MinValue, and either remove it or point it at the shared one. Other callers of the old constant also need a look. Tests should pin three things: an insert with no inner unit stores the marker; an update with StockTakeInnerID set to the marker leaves InnerUnitID unchanged; and SetPerformStockCount("A") returns False when packSize is the marker.